The test suite has no coverage for turning a built wall, floor or roof piece into a secret door with the hammer shortcut. I want tests for the conversion rules: rejected targets, non-builders, no hammer in hand, a foreign ward, clear space above, and the stored state. Those rules decide who can alter a base, so a regression is costly.

The test host already has Build, which places a named piece and returns its GameObject, and Press, which aims at a target and holds keys for one frame. The new tests repeat the same setup many times. They build a woodwall at (0, 0, 3), press LeftAlt+H, and wait out the command cooldown. They read the piece's ZDO from its ZNetView and pull the int under "com.zenmefen.secret.state.v1". They drop another player's ward next to the piece. Inlining all of that in every test would hide what each test checks, so I am adding small helpers on the host. ConvertedWall runs the engine for .25f after the press. I think that is enough to clear the cooldown, but I should check it against the plugin's real cooldown.

ForeignWard builds a "guard_stone" with a Piece whose m_creator is 7 and a PrivateArea whose radius is 2. The creator id 7 matches the one the tests give foreign-built pieces. Zdo and State are static because they only read from the piece. The tests should pin down three things: the state stays 0 and no "Secret hinge added." appears while the ward exists, and conversion works after the ward is destroyed.